Saving a query whose conditions contain a slash, such as a word condition "x' OR 'a'='a/", stores the wrong text. The SQL-built WHERE and SELECT strings go unescaped into the save URL, so a "/" breaks the path. Saved conditions should come back exactly as written.

The save path builds SaveSTR for SpQuraanABCSET by joining every value as a positional path segment. The caption entries strA to strF already go through Uri.EscapeDataString, or become "-" when empty. The generated SQL texts do not: strG is SQLstrE and strNotX is SQLstrD, passed raw. A "/" typed into a condition splits its segment, which pushes strNotX, datA and datB into the wrong places. Other reserved characters in the texts, such as "%" from LIKE patterns, probably need escaping as well.

The fix is to escape both texts the same way the captions are escaped. I keep the positional route rather than moving to a request body, because the backend signature stays unchanged. The SpAdABCGet caller has the same gap in strD and strE and needs the same escaping, along with its comment that warns about unescaped values. A test should add a word condition that holds a slash, save it under a unique name, and check through SpAdABCGet that STRX_B comes back whole.